This file no longer compiles against the current shared interfaces and model types. It declares its own copies of event delegates that now exist elsewhere, one handler type name has become ambiguous, and it still uses old names for the remote-type enum members. It also treats the status-wait result as a transfer status without converting it, and it imports namespaces it doesn't use. The file should build cleanly with the rest of the project and behave as before: the same event wiring, transfer-status check and handling of remote and system-parameter items.

Today the class declares StatusChangedEventHandler, UpdateDisplaysEventHandler and ConfirmSaveTargetInfoEventHandler as nested public delegates next to the events that use them. Those names are probably now defined once at namespace level for the whole project, so the local copies either clash or make the events use a type other code doesn't expect. I'll drop the nested declarations and leave the StatusChanged and UpdateDisplayChanged events as they are, so they pick up the shared delegates. The event subscription code already names the MAPort version of ConfirmSaveTargetInfoEventHandler in full, so removing the local one doesn't change what that wiring binds to.

SetDriverStatus takes ADXPRTSCommIF.MainForm.DriverStatus. Other code in the namespace calls it with MainForm.DriverStatus.DeviceOK and imports BrariVan.MainForm statically. I'll write the parameter as MainForm.DriverStatus so it resolves inside the BrariVan namespace and matches those callers. Probably the project's own MainForm defines DriverStatus, but I still need to check that its members line up with what m_statusCh is written with.

The bare NotifyEventHandler in Configure and in the teardown path is ambiguous now. Some other imported or project namespace probably also defines that name. The neighbouring lines already qualify StatusChangedEventHandler and ConfirmSaveTargetInfoEventHandler with TorveVia.Interface.MAPort, so I'll qualify NotifyEventHandler the same way in all three places. I won't add a using alias; full qualification is the pattern this file already uses. Subscribing and unsubscribing must use the same type, or the remove-before-add guard in Configure will quietly stop working and events will fire twice. MainThreadHelper.WaitStatusChange no longer returns TransferStatusEnum directly, probably an int since the expected state goes in as (int)state. I'll cast the result to TransferStatusEnum so the check against TransferStatusEnum.Completed and the timeout error message stay the same.

In the remote-info setup, the Map.eRemoteType members RemoteRead, RemoteWrite, GetSystemParameters and SetSystemParameters no longer exist. Other files in the project already use Signal, SystemGet and SystemSet, and one of them now treats SystemGet or SystemSet as the system-parameter case. So I'll map the model-path branch to Signal and Parameter, and the system-parameter branch to SystemGet and SystemSet. This mapping is the part most likely to go wrong. I'm inferring that read/write of signals and parameters matches Signal and Parameter, so I need to read the current enum and make sure no other member, such as a multi or volatile variant, should also fall into one of these branches. An item whose type matches neither branch keeps whatever it had before, same as now.

Finally, I'll remove the using directives this file no longer needs: attributes, the DataLog interface, DataStore enums, utility, CANMonitor info, and the DataLog sub-namespaces. Fewer imports also means fewer name collisions like the NotifyEventHandler one. Before deleting each one, I'll confirm that no remaining identifier in the file depends on it. Other files in the project are being updated the same way, for example with the IsVELBELIADist config rename and unqualified TcNgiDataLogManager, so the whole project has to be built together.

For tests, the first check is that the project compiles. After that, I want a test showing that calling Configure twice still leaves exactly one NotifyEvent subscription. A second test should confirm that a folder-transfer wait returning the Completed value logs no error, while any other value logs one. A third should check that items of type Signal and Parameter get their index, linked name and data type from the matching model setting, and that SystemGet and SystemSet items get a system-parameter index instead.